Several scripts use local variables and fields with throwaway or misleading names. In the item placement code, for example, the rotation vector is called `mugRotation` even though any purchased item can be turned. These should be renamed to say what they hold, so readers are not misled, with no change in behaviour.

In PurchaseCentral, while an item is being placed, the update code reads the instantiated item's euler angles into a local named `mugRotation`. Right click (Fire2) adds 45 degrees to y and plays `turnSound`. The scroll wheel then adds `turn * Time.deltaTime * turnRate`, and the angles are written back. Whatever `currentInstantiated` holds, not just a mug, goes through this path, so the name misleads. I am renaming the local to `itemRotation` and leaving every line of logic alone.

The same clean-up runs through the other scripts: counters such as `q`, `z`, `j` and `num`, throwaway names like `x`, `d` and `rnd`, and ill-fitting ones like `angleMilk` and `clientMaster` get descriptive names. All of these are locals or private fields, so no inspector-serialized values or outside callers should break. Still, I should check that nothing else refers to them by name. No new test is needed. The existing behaviour should hold: right click turns the item exactly 45 degrees, and the scroll wheel turns it smoothly.